The ID accessor on markers and reservations is named `A()`, which says nothing about what it returns. In the property tables, the step warnings and the marker ID expression function, readers cannot tell that these calls fetch the element's ID number. The accessor should have a self-describing name wherever it is read. The values shown and reported must not change.

Right now the "IDNumber" leaf in both property-table builders calls `t.A().ToString()`. The step warning paths pass `reservation.A()` into `ErrorReporter.Report`, and the expression function returns `(double)valueObj.A()`. Its comment even calls it "the marker's A value." The sibling accessors `B()`, `b()` and `c()` are just as opaque, but `A()` is the one I'm confident about: every caller uses it as an identifier. So I'm giving it the descriptive name `GetId()`. I'm not adding an alias, because keeping both names would let the meaningless one survive. I'm leaving the other letter accessors alone for now, since I'd be guessing at what they mean.

This is a pure rename, so behaviour must stay the same. The lambdas still run later against the live unit, and the calendar is still read from `Unit.c().r()` as each leaf is built. Every call site has to move at once, otherwise the build breaks. That covers both `_SubItems` builders here, the two reservation warnings, and the expression function, whose comment I'm also updating. Other callers probably exist, so I'll search the project for any remaining `.A()` uses on these types. A test should check that the IDNumber cell text, the warning message arguments and the expression's double value match what they were before.